Several test classes each carry their own copy of an "enemies on the field" lookup. The copies drift apart: one returns a count, others return the array, and one counts only enemies that can still be shot. Tests should share one common notion of "every enemy on the field, dying ones included." A suite that needs a narrower meaning should say so openly instead of quietly redefining it.

In the tutorial tests, a private static Enemies() returns Object.FindObjectsOfType<NpcManager>().Length as an int. The Hell Gate tests have their own Enemies() that returns the raw array. InGameTests defines one that keeps only enemies whose collider is enabled. So there are three definitions under one name, and "Enemies()" means something different in each file. I want one protected static Enemies() on GameTest that returns the full NpcManager array, including dying enemies, and a comment saying exactly that. The tutorial file then drops its copy and calls Enemies().Length everywhere it compared counts: the zero check while paused, the two wait loops of up to 40 half-second steps, and the NotEqual after each. The Hell Gate copy simply goes away, since it matches the base. InGameTests really does need the narrower "still to be shot" set, so it keeps its filter and marks it with new, plus a comment, so the shadowing is deliberate and doesn't trigger a warning.

I'm returning the array rather than a count because the Hell Gate and in-game callers probably index into it or iterate over it. I'm not making it virtual because it's static.

The tutorial assertions should keep their meaning: they count every NpcManager, and so did the old helper. I should also check that every Hell Gate call site still compiles against the array type.